Some names in the elevation-file lookup code are unclear. The loop variable over the ".CDT"/".CD" suffixes has a name that doesn't say what it holds, and the "_1" retry builds its pattern through a throwaway variable. Clean these up for readability without changing which files are found.

The scan in the elevation lookup goes through the suffixes ".CDT" and ".CD". For each one it goes through the "*.dt*" files collected from the directory tree. A file is skipped unless its name contains the current suffix or, when strHgtFilename has at least 5 characters, that file name. The loop variable is called isilname, and it is unclear what that stands for. I'm renaming it to suffix, which is what it holds. Further down, when no file matches r, the code retries with r plus "_1". It builds that through a temporary rr and then appends ".*". Folding this into one pattern, r + "_1.*", gives exactly the same string and drops a variable that adds nothing.

Neither edit changes behaviour. The pattern text and the match conditions stay identical, so the order of suffixes, the length check and the early-exit logic all stay as they are. Because of that, no new test is needed. Any existing lookup tests, including the "_1" fallback case, should pass unchanged.